Card reconciliation: when a card movement's due date is unset, the receipt is supposed to get the transaction date instead. That works when the due date is null, but a due date of DateTime.MinValue is copied through as is. Such receipts end up with a nonsensical due date. Both cases should fall back to the transaction date.

Today comprovante.DataDeVencimento is built from movimentoComIntegracaoOk.DataDeVencimento with a null-coalescing fallback to DataDaTransacao, then converted with To<DateTime>(). Because `??` only catches null, a movement whose due date arrives as DateTime.MinValue probably means "no date" from integration or a default-initialised value. That MinValue is written straight onto the receipt, and the existing comment even says only null falls back. The fix is to treat DateTime.MinValue the same as null and pick DataDaTransacao in either case.

A `??` chain can't express the MinValue test, so I'll switch to an explicit conditional: null or equal to MinValue gives the transaction date, anything else keeps the due date. The comment also needs to describe the new rule. The same value is still converted with To<DateTime>(), so if DataDaTransacao is itself null the result depends on that conversion, just as before.

A test should pin down three cases:
- A null due date yields the transaction date.
- A MinValue due date yields the transaction date.
- A real due date is kept unchanged.